The database-check method and the paged stock query use names that no longer match what they hold. The scalar result in the connection check is still called isU8OK, although it is reused first for an existence probe and then for the version value. The paging helper strings are called subSql1 and subSql2 and say nothing about their roles. Some string concatenations also call ToString() on values that are already strings. I want this cleaned up so the code is easier to read and maintain, with no change to the SQL sent, the messages produced, or the return values.

The connection check runs two scalar queries through DbInstance.ExecuteScalar and keeps both results in one local, isU8OK. The first query checks whether a user table named sysdata exists. The second reads SubValue for the 'Version' row. The name suggests a boolean "is it OK" flag, but the variable is an object that is null or holds a value, and the second time it holds the version itself. Someone reading the later cast, Version = (string)isU8OK, could fairly wonder what is being cast. A neutral name like result fits both uses and makes the cast read naturally.

In the same method, the success message appends Version.ToUpper().ToString(), and the catch block appends err.Message.ToString(). ToUpper already returns a string and Exception.Message is a string, so the extra ToString() does nothing. Dropping it leaves the text unchanged. One possible difference: if err.Message were null, the old ToString() call would throw inside the catch, while concatenating a null simply yields an empty segment. In practice Message is normally non-null, so I treat this as a readability fix, not a behaviour change I depend on.

The paging query builds three statements from one shared FROM/WHERE tail in baseSql. subSql1 becomes a TOP (pageIndex - 1) * pageSize selection of the KtypeId+'-'+PtypeId keys on earlier pages, which feeds the NOT IN filter. subSql2 becomes the SELECT RecordCount=count(*) appended as a second result set. I rename them skipSql and countSql because those are exactly their jobs. I am keeping the local variables and not extracting helper methods: the structure is small, the comments already describe it, and the goal is clarity without moving logic around.

The resulting SQL text must stay byte-for-byte the same. That means the same leading spaces before SELECT RecordCount, the same order by inside the subquery and outside it, and the same place where countSql is appended. The edge cases the comments mention still hold after renaming. Page 1 produces TOP 0, so the NOT IN list is empty and every row qualifies. pageSize stays concatenated while the keyword filter stays a parameter. I am not changing those choices here.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, and Version, errMsg and DbInstance keep their names. The messages "连接的数据库错误，请选择正确的汽配汽修数据库!", "当前程序版本号为：" and "发生错误：" stay as they are, so any caller comparing or displaying errMsg sees the same text.

A test should pin three things. First, the generated paging SQL for a couple of pageIndex and pageSize values, including page 1 with its TOP 0, with and without a keyword, is identical before and after. Second, the connection check returns false with the wrong-database message when sysdata is missing or has no Version row. Third, it returns true with Version set and errMsg containing the upper-cased version when that row exists.